In this lookup control, pressing Enter on an empty field still runs the lookup, which is pointless and gives confusing results. Also, the advanced list dialog opens showing rows left over from earlier lookups. Enter should do nothing when the field is empty, and the dialog should open with only fresh results.

Right now the Enter key handler calls GetRow() no matter what is in the editor, so an empty field fires a lookup with an empty equality condition. I want Enter to run the lookup only when there is something to match. I'll check Helpers.ObjToStr(this.EditValue) against "" rather than testing EditValue for null directly. ObjToStr probably turns null and DBNull into an empty string, so one comparison covers every empty form. Whitespace-only input would still go through, which I accept for now. F4 and the other keys keep their behaviour.

Separately, the dialog takes the DataView from the EditValue binding, and its underlying Table still holds rows from earlier lookups. I'll clear that Table right after assigning dlg.dataView, so the toolbar and grid bind to an empty table before Open fills it. Clearing the bound table may also affect anything else bound to it, so that still needs a look. A test should confirm that Enter on an empty editor does not call GetRow, and that reopening the dialog shows no stale rows.